When a character enters the game, the client is told only its name, level, experience, gold, map and location. Without its class, gender, stats, inventory, equipment and spells, the in-game windows start out empty. The server also has no way to confirm an item move or show the page behind a clicked NPC. The client needs all of this for a playable session.

StartInformation carries only Name, Level, Experience, Gold, GameGold, MapIndex and Location. The new game scene builds its UserObject and its Inventory and Equipment arrays from this packet, so the packet also needs Class, Gender, Stats, Inventory, Equipment and Magics. I put these directly on StartInformation rather than sending separate follow-up packets. The scene is built from this one packet, and the windows are created in its constructor. The client code copes with missing fields: a null Stats falls back to an empty Stats, null Magics to an empty list, and null grids are skipped. The arrays are also clamped to the client's inventory and equipment sizes, so the server side needs a look to make sure it fills them properly.

I also add two server replies that pair with the new client requests. The ItemMove reply echoes both grids and slots plus Success, and the client swaps the two cells only on success. NPCResponse returns ObjectID and PageIndex for an NPCCall. The server handlers and the serializer registration still need doing. A test should round-trip StartInformation with every field filled. It should also check that a failed ItemMove leaves both grids unchanged.